Some methods in the HTTP client's multipart/form-data building code copy a value into a local variable and then use only that copy: a file parameter's name, the key in `GetFormName`, and a path string when adding a file. These aliases make the code harder to read. Please tidy them up without changing how requests are built, including field names, file names and content types.

In three places a local variable only copies a value that is already in scope. In the file-parameter loop, `name` holds `fileParam.Name` and is passed straight to `AddContent`. In `GetFormName`, `formName` is set to `key` and returned both when `type.GetProperty(key)` is null and at the final fallback. In the file-path branch, `path` holds `str` and is used for `File.Exists`, `new FileInfo` and `Path.GetFileName`. None of these locals is reassigned between its declaration and its uses, so each is a plain alias. I'll use the original expression directly and delete the locals. This is a readability cleanup, not a fix.

One thing to watch in `GetFormName`: the name `formName` is still used in the other method, in the `content.Add` call, where it is in scope. I must not touch that. I should also check that nothing in `GetFormName` between the two returns assigns to `formName`. If the attribute branches returned a changed value through it, replacing it with `key` would change behaviour. From what I can see they return their own values. Behaviour should not change, so the existing tests should pass as they are. If coverage is thin, I'd add tests that pin down the multipart part name and file name for a file path, and the fallback form name when a property has no attributes or does not exist.